The TransportTeleport script no longer builds: it imports the Assets._Master namespace and checks for EntityState.Idle, and neither matches the current codebase. The teleporter should compile again and keep carrying living, owner-controlled heroes that are standing or running.

The trigger teleports each hero on the team that is alive, has a controller that is the entity master, and is in EntityState.Run or EntityState.Idle. It does this by casting the controller to HeroMasterController and calling Teleport(target, 2f). Across the project the standing state is now EntityState.Stay. Other code that used Idle, such as the attack-animation reset and a skill's hit handler, moves to Stay as well. So Idle probably no longer exists as a value, and this check breaks the build. The using for Assets._Master also looks stale and should go. HeroMasterController must still resolve through the remaining imports, so I need to check that.

The fix is to swap Idle for Stay and keep the Run check unchanged. The behaviour should not change: only standing or running heroes get moved, and heroes that are attacking or casting are skipped. I avoid widening the condition with a "not dead/attacking" negation, because that could quietly pull in other states. A test should confirm that a standing hero and a running hero are teleported, and that an attacking hero or a non-master hero is not.